A new row created in the typed dataset for the sewing table (PrShveya) starts with no value for Priyom. ISort, IISort and Brak already default to 0. Priyom should default to 0 as well, so new rows have a count to work with.

In the typed dataset's InitClass for the sewing table, the ID column is set non-nullable, read-only and unique. ISort, IISort and Brak each get a DefaultValue of 0. Priyom gets no default, so a row from NewPrShveyaRow has DBNull in Priyom. Reading the typed Priyom property on that row probably throws instead of returning 0. The ironing table (Gladilnaya) follows the same pattern and has the same gap. I'll give Priyom a DefaultValue of 0 next to the other quantity columns in both tables, matching their style. I won't make it non-nullable, because existing or loaded rows may legitimately hold nulls, and ISort and the others aren't non-nullable either.

The test file already fills PrShveya and checks loaded values for party 601. I'll add a check that a fresh NewPrShveyaRow reports Priyom as 0. The Gladilnaya table probably deserves a similar check, which would be a good follow-up. The dataset's schema source probably also needs the same default, or regeneration may drop it. I still need to look at that.